Several controls in the coordination group of the serial port reader form still carry the designer's default or stale names. The "Set destination" button is button1, the "Set position" button is btnSend, the "Activity log:" label is lblPositions, and the log timer's handler is timer1_Tick. These names don't say what the controls do, which makes the form code and the UI tests that find controls by name hard to read and easy to get wrong. Each of these controls and handlers should have a name that matches its purpose. Behaviour and layout must not change.

In the designer file, the coordination group box holds a button named button1 with the text "Set destination" and a Click handler button1_Click. It also holds a button named btnSend with the text "Set position" and a handler btnSend_Click, and a label lblPositions whose text is "Activity log:". The timer is already named tmrLogUpdater, but its Tick event is wired to timer1_Tick. In the form code, button1_Click calls SetDestinationButton, btnSend_Click calls SetPositionButton, and timer1_Tick locks on tmrLogUpdater. All of the code works. The problem is only that the names mislead: "Send" hides which of the two coordinate actions the button performs, and "Positions" describes a label that introduces the log.

I'm going to rename the fields and handlers to btnSetDestination, btnSetPosition, lblLog and tmrLogUpdater_Tick, which fits the naming already used for btnHalt, btnResume and txtLog. I considered changing only the Name strings. I reject that because the designer keeps the field name, the Name property and the comment header in step, and the tests look controls up by Name. The fields, the Name strings, the Controls.Add calls, the event wiring and the field declarations all have to change together. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay exactly as they are, so the layout and tab order are unchanged.

Outside this file, the handler methods in the form code need the same renames so that the designer's EventHandler delegates still bind. Otherwise it won't compile. A test also clicks "btnSend" and then "button1" by name. Its string literals must become "btnSetPosition" and "btnSetDestination". A string lookup that fails won't show up at compile time, only when the test runs, so I need to update it in the same change. I should also search the rest of the project for other references to lblPositions, button1, btnSend or timer1_Tick, including any Find calls with those names as strings. I expect that label13, label14 and label1 probably stay as they are for now, since this change is limited to the controls whose names are misleading.

One thing to watch is the .resx file. If any of these controls had localized or serialized properties stored in it, the keys would be tied to the old names. It's probably empty for them, but it needs a look. Another is that the Name property at runtime now changes. Anything that looks controls up by name string, as the tests do, must use the new values.

The test that sets the robot to "1", the position to "3, 5", clicks the set-position button and then the set-destination button should still expect the same burst, 7, 0x36, 8, 0x36, DONE, from Burst(1). That confirms that each renamed button still routes to the same action and in the same order. If a name were mismatched, Find would fail, and the test would catch that.

The timer handler deserves a quick check as well. It is Enabled with an Interval of 1, so if the wiring were wrong the log would simply stop updating instead of throwing. Looking at the renamed handler body and confirming the log still fills during a test run is enough.